The test host's text command language has no way to move a UI slider or to set the mouse position. Tests have to reach into engine objects directly for these. Also, when a frame makes the game switch scenes, the new scene's first frame does not run until the next step, unlike `load`. Scripted scenarios need both commands and consistent scene-switch timing.

Today `Frame()` calls `EngineLoop.Frame()` exactly once. If game code switches scenes during that frame, the new scene sits unstarted until the test steps again. `Load` behaves differently, and the comment I'm adding says `load` already runs the new scene's first frame at once. A click on a reset button that sends the player to "intro" should leave the new scene as settled as a direct load would. I'll compare the `EngineLoop.loads` counter before and after the frame and run one extra frame when it changes. That follows a switch by a single extra frame, not a loop, so a scene that loads again right away is not chased endlessly.

For the commands, `slide <path> <value>` mirrors `type`: it sets `Slider.value` and then steps a frame so listeners react. `mouse x y` only sets `Input.mousePosition`, like `axis`, with no frame. Both parse floats with `InvariantCulture`. Tests should pin down three things: moving the background slider changes the audio volume, a mouse position leads to the expected minimap item position, and the post-reset prefs are what the game writes after the switch.